After the newest recipe is deleted, the next new recipe can be given that recipe's number again. Menus and wine pairings that still point at the old number then silently attach to the new recipe, so a freshly created dish shows someone else's menu entries and wines. A new recipe should always get a number that no menu or wine row still refers to. This needs a regression test: delete the newest recipe, create another, and check that it comes with no menus and no wines.

My guess is that a new recipe's RecipeCounter is taken as one more than the highest value left in the Recipe table. That works until the recipe with the top number is deleted. Then the maximum drops and the freed number is handed out again. Deleting a recipe probably doesn't clear its rows in Menus and RecipeWines, so those rows carry over to the newcomer. I still need to confirm exactly where the number is picked.

Renumbering or cascading deletes on the Menus and RecipeWines rows is not the fix I want. Those rows are the trace of a number that has already been used. The numbering should look past them: either take the highest counter across Recipe, Menus and RecipeWines, or keep a counter that only ever grows. Either way, a gap in Recipe must never lead to reuse.

For the test, I'll extend the existing English recipe test in RecipeTests. In its setup I insert a Menus row and a RecipeWines row for a "Fish Pie" under counter 3, which stands for a deleted recipe whose leftovers remain. After the existing delete step, I select Smoked Trout, delete it, and create a new recipe typed as "poached salmon". Moving focus to txtAuthor should commit the name, and the query expects it stored as "Poached Salmon", so the test leans on the name being capitalised on leaving the field. The assertion is that no Menus row and no RecipeWines row share the new recipe's RecipeCounter, which should come back as "0|0". That pins the outcome without fixing which number the new recipe actually gets.